The chat window no longer builds against the shared chat and protocol enums, whose member names have changed: the clan room type is now called Alliance. Public-channel invites must keep working from that room type so players can still invite others.

In this chat window, InvitePlayerToPublicRequest returns early unless roomType is Chat.RoomType.Clan. InvitePlayer switches on roomType and sends that same case to the public-invite path, while Private has its own case. The shared enums are being renamed throughout the client. The others I can see include RoomType.PRIVATE to Private, Group.USER to User, and several RequestCode and EventCode members. The clan room type is probably now Chat.RoomType.Alliance, so the old Clan references here no longer resolve. I only need to point both places at Alliance. That keeps the current behaviour: public invites go out only from that room type, and every other room type returns without a request. The comment still says "clan rooms", which describes the same rooms, so I leave it. Other uses of RoomType.Clan elsewhere in the client still need a search.

A test should check that InvitePlayer from an Alliance room reaches InvitePlayerToPublicChannel with the current channelName. It should also check that the Private case still takes its own path and that other room types send nothing.